When a ping range is refused before any ping starts, the status line shows the refusal message for a moment and then "Ping finished." replaces it. Users never see why nothing ran. The refusal message should stay visible, and "Ping finished." should appear only after a ping has actually run.

The finally block of the ping routine clears a completed `_pingTask`, resets `_lastPingRunning`, and calls `SetPingRunningUi(false)`. It then always calls `SetNetToolsStatusText("Ping finished.", false)`. When the range is refused, probably earlier in the same method where the refusal text is set, `_pingTask` is never assigned. The unconditional status write then wipes out that explanation. The fix is to record whether `_pingTask` was non-null when the finally block starts, before it gets nulled, and to write "Ping finished." only in that case.

I keep the UI reset unconditional so the Stop button still reverts after rapid toggles. I capture the flag before the null-out, because testing `_pingTask` afterward would hide completed runs. A task that is still running still counts as a run. I would test that a refused range leaves the refusal text in place, and that a normal run ends on "Ping finished."